The manufacturer search screen has casts it does not need. It casts the EditBox to TextBox before setting its Text, and it casts a cell's Value to object before calling ToString. This clutter appears elsewhere in the Resources code as well. It should be cleaned up without changing behaviour, so the code is easier to read.

When the view loads with a manufacturer ID, the code finds "SearchEdit_EBCode" as an EditBox. It then casts it to TextBox just to assign Text and runs PerformSearch. When a single row is selected, it wraps the "Manufacturer.Code" cell's Value in an object cast before calling ToString and passing the result to CloseModalView. Text is probably reachable through EditBox directly, because it likely derives from TextBox. ToString is already available on the Value, so the object cast adds nothing. I should confirm that EditBox does not hide Text with its own member. If it did, dropping the cast would change which Text is set.

Removing the casts does not change null handling. The `as` check still guards eb. A null cell Value would throw on ToString with or without the cast. I am making the same cleanup in the vendor and manufacturer views: the TextBox/LinkButton casts, the redundant locals in PerformSearch and the delete/expire handlers, the extra parentheses on the vendor cell value, and the (int) cast on oVal. For each, I need to check that the overload resolution and out-parameter types still compile. Tests should pin down that the search box still gets the ID and that the selected code is returned unchanged.